In the Player combat code, several local variables are called "strength" even though they hold intellect or agility. This happens in the fireball, green fireball and poisonball damage-over-time ticks, the charge and rogue resource conversions, manasteal, and the rogue bonus damage. One of them is also misspelled as "oppenetStrength". Anyone reading or tuning the balance formulas is led to think strength drives them. The variables should be named after the stat they actually carry. Game behaviour, damage numbers and resource amounts must stay exactly the same.

Today the status-effect ticks for "fireball", "greenfireball" and "poisonball" each read gameStatus.currentEnemy.intellect, or 0 when there is no current enemy, into a float named opponentStrength. That value is then divided by 5, 2 or 6 in the burn or poison formula. The comments just above already describe these formulas in terms of intellect, so the code contradicts its own explanation. The same pattern shows up in the action handling. In "charge", staminaStrength holds gameStatus.getIntellect() or enemy.intellect. In "rogue", manaStrength holds gameStatus.getAgility() or enemy.agility. In "manasteal", strength and oppenetStrength hold the player's and the enemy's intellect. The rogue bonus method near the end stores agility in a variable called strength before passing it to applyDamage with code 2.

None of this is a logic bug. Every read goes to the right stat, and the misleading names are the whole problem. Someone balancing spells could easily look for a strength stat in these formulas, or think the rogue bonus scales with strength when its comment says agility. The misspelling "oppenetStrength" makes searching harder too. So I want a rename only, with every expression keeping its exact arithmetic, types and casts.

For names, I use opponentIntellect in the three tick cases, since the value belongs to the opponent of the player being damaged. In charge and rogue the same variable holds the player's stat in one branch and the enemy's in the other, so I name it by role: casterIntellect and casterAgility. In manasteal, two separate variables already exist, one per branch, so playerIntellect and enemyIntellect keep that split. I could merge them into one, but that would change structure inside a rename, and I'd rather leave it alone. The rogue bonus method gets plain agility, since it only holds the attacker's agility.

I need to watch for scope collisions. The three tick cases each declare the same name inside their own if (isPlayer) block. That probably compiles today only because each declaration lives in its own braces, and the new name keeps the same layout. The charge, rogue and manasteal variables are declared directly under their case labels. Those share the switch's scope, so the new names must not clash with anything else declared in that switch. The old shared names like strength are going away, so casterIntellect, casterAgility, playerIntellect and enemyIntellect need a quick check for duplicates elsewhere in the switch. In the rogue bonus method, agility must not shadow a field or parameter that I should instead be referring to; if the class has an agility field, that still needs a look.

Nothing outside this method uses these locals, so no other file has to change. Types stay as they are: float for the tick values and int for the rest. That keeps the truncating casts and integer division, such as opponentLevel / 2, behaving the same.

A test should pin the numbers, not the names. With level 6 and intellect 20, a fireball tick should still deal 11 and a green fireball tick 16. A charge cost of 20 at intellect 50 should still give 30 mana. A rogue cost of 22 at agility 11 should still give 24 stamina. Manasteal should still be capped by the victim's current mana. With no current enemy, the tick intellect term should be zero.